The NeedleActionId enum members are getting their domain names: Knit becomes Stitch, Miss becomes Float, Split becomes SplitStitch, and NoNeedleAction/None become Not. The racking shift in ProcessUnitExpandCa still uses Knit and Miss, so it stops compiling. It needs to follow the rename and keep its current behaviour, so the expand unit keeps shifting needle actions the same way.

In ProcessUnitExpandCa's racking handling there are two loops over the needle array na, one for each racking direction. Each loop skips entries equal to Knit or Miss. Any other action is moved by rackingValue if the target is inside the borders, and dropped if it falls past the border. Either way the source is reset to Knit and wasDirtyNa is set. That reset value explains why Knit, and Miss too, stay in place: moving a Knit would just leave a Knit behind. Across the project the enum members are being renamed. Knit becomes Stitch, Miss becomes Float, Split becomes SplitStitch, and NoNeedleAction/None become Not. The old references here have to follow.

The fix is a direct one-to-one substitution: Stitch for Knit and Float for Miss in both guard conditions and both reset writes. I keep the pairing intact so the guard still excludes exactly the value written into the vacated source. Otherwise values would cascade. I'll leave the comments that still say "Knit" and "Miss" as they are, since the meaning is unchanged. No logic, bounds or loop direction change. A test should rack a row containing Stitch, Float and some other action such as Hold, both left and right. It should check that only Hold moves, that targets past the border are dropped while their source still becomes Stitch, and that wasDirtyNa is set only when something moved or was cleared.